Many view-model source files in the mobile client, including the military action panel, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and creates false coupling between modules. Clear out the unused imports, with no change in behaviour.

The action panel file in Assets.Mobile.ViewModel.Military.Controls.ActionPanel imports Assets.Core.Model.Gameplay.Sector, Assets.Core.ViewModel.Common.Binding, and two Military Forms.MainScene namespaces for actions and sector buildings. None of their types appears to be used any more, probably left over after the code that needed them was refactored. The same leftovers sit in many sibling files: building contexts, building info forms, emitters, the alliance and troop views, and the sector input code. This pass covers them all, not just this one file. I only delete using directives. I reorder nothing and touch no code, which keeps the change trivially reviewable.

The risk is an extension method or attribute that resolves silently through a removed namespace, or a type name that becomes ambiguous or unresolved. The only way to verify is a clean compile of every affected assembly, for both base and military flavours, plus a check of the IDE's unused-import analysis. No behavioural test applies.